The export panel's code is hard to follow because many names describe something other than what they hold or do. The PDF page viewer, the snip editor panel, the OCR client and the results list box are named as if they were other things. The flag around the category combo has a misleading name. Several command handlers and helpers are also named for actions they do not perform. Please rename these so each name matches its real role, without changing any behaviour, so the panel can be maintained and tested without guessing.

Today ExportPanel keeps its collaborators in fields whose names point the wrong way. candidateList holds a PdfPageViewer. documentPicker is the SnipEditorPanel that the whole panel hosts. messageListBox is the list of search results, and backgroundRunner is an OcrClient. suppressAutoSearch is set while ReloadDocumentChoices and the later reselection replace sourceCombo's data source and selection. Its real job is to keep OnCategoryChanged from reacting to those programmatic changes, not to stop a search. Anyone reading CanRunCommand or the category code has to work out these mappings by hand. I rename the fields to pageViewer, editorPanel, resultListBox, ocrClient and suppressCategoryRefresh. The editor panel's own viewer sub-control, which is the viewer itself, is also named pageViewer now, so the constructor reads editorPanel.pageViewer.

The same problem affects the methods that RunCommand dispatches to. The handler for CommandSyncLinks, which is also called with selectedIds after categories are reselected, indexes documents, so it becomes IndexDocumentsAsync. The four run commands all call a method that exports to a folder with an ExportStatus mode, so that becomes ExportToFolderAsync. The selection-change and link-cells handlers are renamed to UnlinkSelection and UnlinkSelectedCells. Before I commit to those names I still need to read their bodies, because CommandLinkSelectedCells keeps its name. The call after a document update redraws the viewer page, so it becomes RedrawPage. On the collaborators, picker.GetSelectedFolder actually returns the opened document's id and becomes GetOpenedDocumentId. dialog.IsOptionChecked guards setting TestReference as the project default and becomes IsProjectDefaultChecked.

The cached delegates need the same treatment. ToDatabase2 turns a category string into a VaultItem, so it becomes ToVaultItem. SnipIdsOfCell reads the SnipIds of a CellLinkRecord and becomes SnipIdsOfLink. CellKeyOfSnip2 loses its numeric suffix. In the filter used by ReloadDocumentChoices, the databaseName field and MatchesDatabaseName become categoryKey and MatchesCategoryKey, since they compare against a category key. DbKeyFilter's field becomes picker and its predicate becomes MatchesCurrentNode. Other helpers in the delegate source get names that describe their results too. One of them, the word-joining one previously called CellLinkFromGroup, becomes JoinedLineText. SyncCellLinks still selects CellLinkFromGroup over the snip groups, so I need to confirm that this name still resolves to the grouping-to-link helper after the renames.

I am deliberately not restructuring anything. The try/finally around the flag stays as it is. The fallback to choices[0] or Items[0] stays. So does the order of reset, reload, refresh and sync after a project switch. A pure rename keeps the change reviewable and limits the risk to compile errors. Those errors are also what will surface every call site I miss.

The part the compiler won't catch is reflection. The tests read private fields by string name through Field<T>. The names "candidateList", "documentPicker" and "messageListBox" have to become "pageViewer", "editorPanel" and "resultListBox", or the tests will fail at runtime with null lookups. Any Call("...") strings that use renamed method names need the same update. I'll search the test project for each old name, and the designer or any event wiring for the renamed SnipEditorPanel member.

For tests, the existing ones should pass unchanged apart from those strings. They should still show the category combo listing the two fixed items followed by the state's categories. They should still show a search filling the result list with one CandidateRow per match. They should also pin down that reselecting a category inside ReloadDocumentChoices does not trigger OnCategoryChanged's refresh, because the renamed flag is the only guard. Another test should check that a vanished category falls back to the first item.